When the camera switches from an angled view back to top-down (or top-down-look), it sometimes swings the long way round before settling, briefly tilting away from straight down. This happens when the previous yaw sits near the 0/360 wrap, for example after the RIGHT rotation. The camera should always turn directly toward looking straight down and never tilt away on its way there.

In both top-down branches of CameraFollow, the orientation is eased toward topDownRotation with Vector3.Slerp over cameraTransform.eulerAngles. That treats Euler angles as plain vectors. An angle of 359 and one of 0 are far apart as numbers, so the interpolation can pass through unrelated orientations. An existing comment already notes that a wrap from 359 to 0 can turn the long way round. I'll replace it in both places with Quaternion.Slerp from cameraTransform.rotation to Quaternion.Euler(topDownRotation). That takes the shortest arc and has no wrap problem. Normalising the angles by hand would only hide the issue in one axis, and gimbal effects near straight down would still be possible. The position lerp stays as it is.

For the test, I'll turn Job1 into a theory that covers both TOP_DOWN and TOP_DOWN_LOOK, with expected z values of 3 and 4. The test still checks that the camera settles facing down, then switches to ANGLED with CameraRotation.RIGHT for 20 frames to get a yaw near the wrap, and switches back. For 100 frames it asserts that forward.y never rises by more than a small tolerance, which pins down the "never turns away" behaviour. At the end it checks that the camera faces straight down again.